After Office 365 sign-in details are renewed, the timeline saved with them is missing the token cache's format, which is only set on the in-memory copy. The stored timeline should always record the format together with the cache it describes, so a later load reads the cache correctly.

When renewed credentials are written back, the method copies AccessToken, ValidUntilUtc and SerializedTokenCache from _globCredentials onto the timeline. It then blocks on _timelinesMessageClient.SaveTimeline and copies the returned Timestamp back. Only after all that does it set SerializedTokenCacheFormat. So the record that goes to the save carries a new cache beside whatever format it held before, and the correct format lives only in memory until some unrelated save. A reload in between could read the cache with the wrong format.

The fix is to assign SerializedTokenCacheFormat with the other credential fields, before the save. A second save just for the format would be wasteful and would create an extra version. The Timestamp copy has to stay after the save, because it comes from the result. A test should capture the timeline handed to SaveTimeline and assert that its SerializedTokenCacheFormat matches the credentials' format when the save happens.